Across the codebase there are casts that do nothing: enum members cast to byte and straight back to their own enum type, strings cast to string, values cast to object or to a type they already have. They clutter the code and make readers wonder whether a conversion is intended. Remove these redundant casts so the code reads plainly, with identical behaviour.

In the logbook code that converts blood pressure readings, each call to UnitConversion.BP_MeterValueToOthers passes its first argument as (BPParaTypeEnum)(byte)BPParaTypeEnum.SBP, and the same pattern appears for DBP and HR. Casting an enum member to byte and back to its own type yields the same value, so the casts only add noise. Passing BPParaTypeEnum.SBP, BPParaTypeEnum.DBP and BPParaTypeEnum.HR directly gives identical results. The (float)float.Parse(...) casts on the same lines are also redundant, but I'm leaving them for this pass and keeping the edit to the enum arguments. The odd pairing of names, where fD_P receives the SBP result and fS_P the DBP result, stays as it is. This is a cleanup, not a fix to output formatting.

The same kind of cleanup applies in other files. There is (String) on the result of ToString() and Substring, (string) on ToString(), and (object) on a parameter passed to AddWithValue. The (ushort) casts on MeterVID and MeterPID before ToString("X") can go only if those fields are already ushort. If they were signed or wider, hex formatting could change, so I need to confirm their declared types first. No test should see a difference. If one exists, it should check that the blood pressure display string and the HID list strings match what they were before the cleanup.